Many combat, AI and player scripts carry `using` directives that nothing in the file references anymore, probably left over from the Weapons_New refactor. They clutter the headers, cause IDE warnings and make real dependencies harder to see. The unused imports should go, and behaviour must stay unchanged.

This file imports Oblelin.Common.Game, Oblelin.Common.Objects.Recyclable, several Game.Combat.Scripts.Weapons_New sub-namespaces (BehaviorEvents, Damage, Interfaces, Status), Targeting.Profiles, Physics and General.Recyclable. As far as I can tell, no type from them is used in the body anymore, so they are dead weight. I prefer removing them one by one over deleting whole files or adding global usings. That keeps the cleanup purely cosmetic and keeps each file's real dependencies explicit. The imports that are still used, such as Engine.NGraph.Runtime, VFX, Weapons, General.DataStructures, JetBrains.Annotations and the Object alias, stay.

The same sweep covers many sibling combat, AI and input scripts. The risk is an extension method or attribute whose namespace looks unused but isn't. The check that matters is that the whole project still compiles with no new errors, and that the Unity scripts and serialized references load as before.